Two input bugs in the canvas control. Releasing a key leaves it stored as the current key event, so the app keeps acting as if a modifier were held. A mouse release counts as a stationary click when it moved far along only one axis, which wrongly restarts the double-click timer.

OnKeyUp currently assigns the incoming KeyEventArgs to KeyEvent, the same thing a key-down does. Any later code that checks KeyEvent to see whether a key is held therefore still sees the released key. Clearing it to null on key-up makes KeyEvent mean "a key is currently down". I still need to check the readers of KeyEvent to confirm they treat null as "no key" and that nothing relies on the last released key.

In the mouse-up path, the stationary test ORs the two axes. A release within 2 pixels on X alone passes, even after a long vertical drag. The comment says near-stationary, so both axis deltas must be under 3, which means AND. I'll keep the existing threshold rather than switch to a distance metric. Tests should cover a release after a purely vertical or horizontal drag, which must not restart _doubleClickTimeout. They should also cover a release within 2 pixels on both axes, which still restarts it, and KeyEvent should be null after a key-up.